After the shared TestComplete tasks report that the employee dossier was not found, this unit does not close the files left open in the working and template folders. It only restores the application parameters. Files from the failed run should be closed before returning, as the sibling units should also do.

Right now the unit calls CommonTasks and, on any non-Ok result, checks for EnuReadyState.Ko before calling CloseAllFilesInJalralorFolders on the working and template folders. The comment and the "Dossier employé non trouvé" note tie the close to one specific outcome. That outcome is probably reported as EnuReadyState.None, not Ko, so the branch never matches that case and the files stay open. I should confirm this in CommonTasks. The fix is to compare against None. The rest of the flow stays the same: a failed close still ends the trace and returns early, the application parameters are restored, and the presentation parameters are not.

The same wrong comparison appears in many other AU2x units, including one that compares against Ok inside a non-Ok block, so that branch can never run. All of them need the same correction. A test should check that a None result from CommonTasks triggers the folder close. It should also check that Ko and other non-Ok states skip the close and go straight to restoring the parameters.